Several variable names in the spawning, wave and scene code are misleading: the fragment-cluster spawner calls its cluster offset a laser offset, and elsewhere a whole cluster is called "fragment" or misspelled. Readers get confused. I want names that say what they hold, with no change in behaviour.

In the spawner's Spawn method, the local holding the cluster's bounding-box width divided by 1.5 is called laserOffset. Nothing in it relates to a laser. It sets the random X range that keeps the cluster inside SpawnRect. Half of it then nudges the cluster left when IsRight is true and right when it is false. The name probably came from copying the laser spawner. The fix is simply to call it clusterOffset everywhere it is used in that method. I leave the formula, the bounds and the half-offset nudge exactly as they are.

The same naming cleanup belongs in the related places. The wave's CreateFragmentCluster uses a variable fragment that should be fragmentCluster. The scene's isTutorialWave holds a TutorialWave or null, not a bool, and should be tutorialWave. Its fragments local and the UpdateFragments parameter should become fragmentCluster. Inside FragmentCluster, the misspelled _fragmets field should be _fragments and height1 should be clusterHeight. Since these are only renames, the project should still build. Any test should confirm that spawn positions and the IsAllAcquired and IsDead results stay the same.